A new game starts with zero mini DNA. The intended starting amount is three. On top of that, values saved to a slot may come back as 0 when loaded, so a player's totals and upgrade levels can silently reset. New games should start at three mini DNA, and saved values should load back intact.

Today the new-game branch in GameManager builds NucleotidesData with the parameterless constructor. That leaves every field at 0, miniDNAAvailable included. The slot constructor is the one that sets mini DNA to 3, so I'll call NucleotidesData(0) there instead.

Loading has a separate problem. Every property has a private setter, and Newtonsoft only uses public setters by default. DeserializeObject can therefore leave fields at 0 even when the JSON holds other values. I'd rather mark each property with [JsonProperty] than make the setters public, because that keeps writes private. I'll also update the comment near the deserialize call to say this.

The existing test expects all ten saved properties to be 0. It should now require miniDNAAvailable to be 3 in the slot 0 file and in Data, while every other property, including currentCount_MUTAGEN and energyShieldLevel, stays 0. The file should still hold exactly ten properties.